When the connected account can see tables from more than one schema, the metadata we build gets mixed up. Two tables with the same name under different owners end up sharing a single combined column list, and the table comment can come from the other owner's table. Foreign keys are also wrong: a reference can resolve to another schema's constraint of the same name, and a multi-column key reports every pairing of source and target columns instead of the real pairs. Each table should show only its own columns and comment, and each foreign key should list correct column pairs.

Today the table query reads TABLE_NAME and comments from ALL_TABLES, left-joined to ALL_TAB_COMMENTS on TABLE_NAME only, plus TABLE_TYPE = 'TABLE'. ALL_TABLES covers every schema the session can see, so the same name can appear under several owners. When it does, the comment join matches every owner's comment row for that name. A table can then pick up another owner's comment, and its row can come back more than once. The column query then groups rows into colsByTable keyed only by TABLE_NAME, so columns from every owner's table with that name pile into one list. Each matching TableMeta then gets that merged list.

The root cause is that an Oracle table is identified by owner and name together, and the code uses the name alone. The fix is to carry OWNER through both queries. The table query selects t.OWNER and joins comments on owner as well as name. The projected rows gain an Owner field. The column query selects c.OWNER, and colsByTable is keyed by owner plus "." plus name. The lookup that assembles TableMeta builds the same key from t.Owner and t.TableName. I prefer a composite string key over changing the dictionary to a tuple key. It keeps the existing dictionary type and the change small, and the dot separator can only cause collisions when an identifier contains a dot, which Oracle identifiers normally don't. An empty owner just yields a key with a leading dot on both sides, so it still matches consistently.

The foreign key query has two separate defects. The join from a constraint to its referenced constraint b uses R_CONSTRAINT_NAME alone. Constraint names are unique only within an owner, so a reference can match a same-named constraint in another schema. Adding a.R_OWNER = b.OWNER pins the real target. The join to the referenced columns bc also has no link to the referencing column ac. For a composite key with N columns, that produces N×N rows pairing every source column with every target column. Matching on POSITION, which lines the two column lists up in key order, gives exactly one target column per source column.

Some things I deliberately leave alone. TableMeta is still built from TableName and Comments only, so owner isn't exposed to callers. Two same-named tables from different owners still come out as two entries with the same name, each now with its own columns. The primary-key set is still looked up as table name dot column name. Whether that query needs owner-awareness too still needs a separate look; it's outside what I'm fixing here. The filter logic in whereClause and the column query's comment join also deserve a check to see whether they constrain by owner.

Edge cases: the comment join stays a left join, so tables without comments still appear with an empty string through NVL. A table with no column rows still appears with an empty column list, because the TryGetValue miss is tolerated. Rows with an empty TABLE_NAME are still skipped in both places.

A test should set up two owners, each with a table of the same name, different columns and different comments. It should assert that each resulting TableMeta carries only its own owner's columns and comment. For keys, it should use a two-column foreign key and check that exactly two rows come back, paired by position. It should also use a same-named referenced constraint in another schema and check that it doesn't leak into the results.